Packets are added to the send threads' outgoing queues from several threads at once: replies, timers and screens. Each caller currently has to remember to lock the queue itself before enqueuing. One forgotten lock can corrupt the queue or drop packets. Queuing a packet for sending should be thread-safe without callers having to repeat the locking at every site.

In this file, two sending paths push the same packet twice. The broadcast copy goes to cdpRemoteBroadcast on sendThread and the multicast copy goes to cdpRemoteMulticast on multiSendThread. Each push does its own lock on the thread's SendDataQueue and then an Enqueue. The same pattern is repeated across the DDP paths and the resend loop in the send-thread file. Correctness depends on every call site taking the same lock that Send takes to dequeue. That is easy to get wrong and leaks the queue's internals.

I'm adding an Enqueue method on the send thread class that takes the lock on SendDataQueue internally. Every caller then just calls it. I'm not switching to a ConcurrentQueue, because Send already locks SendDataQueue to dequeue. Keeping the same lock object avoids touching the consumer side. In this file, the one-liners replace the lock blocks on both sendThread and multiSendThread. The AddRecord call before the enqueue in the second path is unchanged, and so is the null check on sendThread. That check still does not cover multiSendThread, so that assumption is unchanged. SendDataQueue stays public, so other direct users probably still need a look. A test should enqueue from many threads concurrently and confirm that every packet is sent exactly once.